Each stage scene builder sets up its item close-ups by hand: a "Item"+number sprite under the ItemUp object, plus a tappable "Item"+name child. Each stage does this a little differently, with different offsets, tap sizes, nesting order and invisible sprites. Stage 15 still has its own copy of this loop. It should build its pickups the same shared way the other stages do, so the hierarchy the item-get logic looks for is the same everywhere. Its faded ball sprite should also use the common fade helper.

Right now the stage 15 builder loops over st15_handle and st15_matatabi. For each one it creates a Tk sprite named "Item"+i under rig.ItemUp(item), then puts an empty "Item"+name object one step further forward with a 200×200 Tap3D. Stages 9, 11 and 13 each had their own version of this. Stage 13 even reversed the nesting, with the tap object as parent and the sprite as child, and stage 11 used an invisible Tk as the tap target. That drift is the real risk: the item-get code finds these objects by name, and a bad nesting or hit size can break pickup in just one stage. So I am routing stage 15 through rig.PickUp(item, index), which the other stages now call as well. I am not keeping a local helper like the old Pick in stage 9.

What I need to check is that PickUp keeps the index-to-name pairing the stage's ItemGet expects: 0 for handle, 1 for matatabi. The balls sprite changes from Alpha(0) to Faded(), and I should confirm that is the same starting transparency. A test should load stage 15 and assert that "Item0" and "Item1" exist, each with an "Item"+name tap target that can be hit.